Two problems in the Com-Parameter editor. First, the Update button does not become enabled when it should: it uses the same enable rule as Add, so editing an existing Com-Parameter and pressing Update is blocked. Update should be allowed whenever the edited fields (Id, TTL, QoS, retries) are valid and there are no validation errors. Second, deleting a Com-Parameter removes only the first telegram that references it, and then stops. Other referencing telegrams, in the same or later bus interfaces, are left pointing at an Id that no longer exists. Every referencing telegram should be confirmed and removed.

Today `AddCommand` and `UpdateCommand` are both built with `OnCanAddOrUpdate` as their can-execute check. The constructor comment says this is intentional. The body of that check needs a look, but since it is a combined Add check it probably contains something that suits Add and blocks Update, most likely a rule that the item must not already exist. I will give Update its own check, `OnCanUpdate`. It requires `IsIdValid`, `IsTtlValid`, `IsQosValid` and `IsRetriesValid`, and it requires that `ErrorCounter` is not greater than zero. Add keeps `OnCanAddOrUpdate` as it is.

`OnErrorCounterUpdate` is described as raising re-evaluation for both commands. I need to confirm it does this through the command objects and does not rely on the two sharing a predicate. The constructor comment also has to stop claiming a shared check.

In the delete path, each bus interface currently runs `FirstOrDefault` for a telegram whose `ComParameterId` matches the selected Id. If one is found, the user is asked, the telegram is removed, changes are applied, and then a `break` leaves the outer loop. So at most one telegram is removed overall, and every later bus interface is skipped. That leaves dangling references.

The fix is to walk every matching telegram in every bus interface and remove the `break`. I take the matches with `Where(...).ToList()` so that `RemoveTelegram` does not change the collection while I am enumerating it. Each match is assigned to `tc`, so the existing confirmation message and the removal code keep working on the current telegram. One thing to keep in mind is that the user now sees one prompt per referencing telegram. I am not changing how a "No" answer is handled.

Tests should cover four things. Update must be enabled for an existing valid Com-Parameter with no errors. Update must be disabled when any of the four validity flags is false, or when `ErrorCounter` is above zero. Add's behaviour must be unchanged. Deleting a Com-Parameter that is referenced by several telegrams in one bus interface, and by telegrams spread over several bus interfaces, must remove all of them after confirmation.